Across the game scripts, every call that spawns a prefab (bullets, hit particles, death and bite effects, spawned enemies, helpers and police) casts the result with "as GameObject" or a "(GameObject)" cast. This is redundant noise. The calls should read cleanly, with the same behaviour.

In PlayerFire's OnTriggerEnter, both the Enemy and the animal branches assign hitClone from Instantiate(hitParticle, transform.position, transform.rotation) followed by "as GameObject". Modern Unity provides a generic Instantiate overload that returns the same type as the original passed in. That removes the need for the cast, as long as hitParticle is typed as GameObject, which I still need to confirm in the field declarations. If hitParticle were typed as a component or as a plain Object, dropping the cast would change the result type, and the assignment to hitClone could fail to compile. I therefore check each field's declared type before deleting the cast.

I prefer removing the casts over replacing "as" with a hard cast, because the generic overload gives compile-time typing. The "as" form also hides a wrong type by yielding null. The same cleanup applies in the spawners, the shooters, the death, fight and animal scripts, and LevelStart. The project just has to compile, and spawning has to behave as before.